Converting a transparent image, such as a logo PNG, to JPEG or BMP gives wrong colours in the areas that were see-through, because neither format stores alpha. Those areas should come out white in JPEG and BMP output. PNG output should keep its transparency exactly as before.

Right now the convert path in RunBatchAsync passes the decoded bitmap straight to SkiaImage.Save, whatever the target format. For JPEG, and probably for BMP depending on how EncoderFor sets up the encoder, the alpha channel gets dropped or ignored. What shows up in the transparent regions is then whatever colour data the pixels carry underneath, often black. The fix belongs at the point of saving. I can't use a global pre-pass, because PNG has to stay transparent.

For the two alpha-less formats only, I create a white canvas the same size as the source with SkiaImage.Create, composite the bitmap onto it, and save that canvas. Other formats pass through unchanged. The temporary canvas is wrapped in a nullable using, so it is disposed when it exists and skipped otherwise. Partly transparent edges blend toward white, which is what a viewer would show anyway. A test should convert a red square on a transparent 20×20 canvas to each format. For JPEG and BMP the corner pixel should be opaque and near-white. For PNG the corner should keep alpha 0. In every case the centre should stay red.